The banner-suppression checks in the IronSource ad code compare the active scene's build index against a bare literal 3 to mean the battle scene. The same magic number is repeated in several banner methods across files. That makes the rule hard to read, and it will silently break if the build order changes. The checks should refer to the battle scene by name, with behaviour left as it is today.

Today each banner entry point returns early in three cases: when remove-ads has been bought, when the active scene's buildIndex equals 3 and Time.timeScale is above 0.5, or when the daily reward popup is open. In AdsIronSource that covers TryShowBanner and the method above it. In AdsBridge it covers WaitForBannerScene, WaitForBannerReady and ShowBanner. The comment explains that in scene 3 the banner only appears when the game is slowed or paused. Nothing says that 3 is the battle scene, though, and the literal is copied five times. I want a single named value, SceneIndex.Battle. I'll compare it directly against buildIndex rather than matching scene names, because name comparison would change behaviour and cost string work on every call.

The semantics have to stay identical. SceneIndex.Battle must equal 3 and must compare cleanly with an int, so it is probably an int const, not an enum that would need a cast. The timeScale bound stays strictly greater than 0.5, so 0.5 itself still shows the banner. Other files may also use a bare 3 for this scene, and those still need a look. A test should pin down that SceneIndex.Battle equals 3. It should also check that in that scene the banner is skipped at timeScale 1 and shown at 0.